The property relationship lookup in SYSATRAPropertyRelatedSalespeople still uses the old member names of eUserDealPropertyRelationships (UserInvolved, UserWatching, UserRemoved). The shared enums are being renamed to an e-prefixed style, so this class needs to use the new names to keep compiling and to stay consistent with the deal lookup.

Right now the function reads only the first row of the result table. If PropertyRelatedSalespeopleUserIsOnlyWatcher is False it returns UserInvolved, otherwise UserWatching, and an empty table gives UserRemoved. The enum members are being renamed throughout the FenriLio.Enums module. The deal lookup already maps to eOwner, eWatcher and eNotRelated, and other enums follow the same pattern, such as eDealTypes.eFinancingDeal and eTables.eQuoteTable. The old names here probably no longer resolve, so I map them one to one: involved becomes eOwner, watching becomes eWatcher, and removed or no row becomes eNotRelated.

The branching stays the same, including the first-row-only rule and the watcher check against False. Only the returned members change. It is worth checking whether the new members keep the old numeric values, because callers that store or compare the integers would be affected. Any remaining references to the old names elsewhere also need a look. A test should cover all three outcomes: a watcher flag of False, a flag of True, and an empty table.